When cashiers are picked through the chooser on the cashier rights bill, the first cashier in the selection is never imported. Also, choosing again a cashier who is already on the bill brings that cashier in a second time, without the bill fields filled in. Every chosen cashier should arrive, and each should appear only once, so that the saved bill has the right number of detail rows.

The chooser hands back the selected codes as a comma list in w.Tag. The code wraps that list in commas so that "12" cannot match inside "123", then keeps the rows of provs whose ",code," is found by IndexOf with a test of "> 0". The comment claims any match sits at position 1 or later, but that is wrong. After wrapping, the first code's match starts at index 0, so the first selection is always dropped. The second handler, which keeps the list stored as "A,B", uses the same "> 0" test, so it has the same fault. Both need ">= 0".

The duplicate comes from the foreach loop. It finds an existing dw_2 row and does continue, which skips the bill fields for that cashier. The row still stays in data, though, and the code after the loop imports data, so the cashier goes in again without those fields. I would rather remove such rows from data with RemoveAll before the loop, using the same FindRow check and the same "> 0" that FindRow means found. That way every later use of data sees the filtered set. The continue becomes redundant but does no harm.

A test should choose the first code alone, then that code together with a second one. It should check that the bill lists each code exactly once, and that the save writes exactly two detail rows.